In the endpoint login code, the local variable for the login response is misspelled as `repsonseData`. Related files have similar typos and unclear names. These make the code harder to read and to search. The names should be spelled correctly, and behaviour must not change.

The method posts the credentials to the "sitecore/api/ssc/auth/login" route and blocks on `.Result`. It keeps the reply in `repsonseData`, checks that its status is `HttpStatusCode.OK`, switches on `method`, and at the end returns that same object. The misspelling does nothing to behaviour. It is a readability problem, and anyone searching for "response" misses it. I am renaming it to `responseData` at its declaration, at the status check and at the return. The variable is local, so nothing outside the method depends on its name, and a plain rename is enough. I am not restructuring the blocking call or the exception handling, because this is meant to be a pure cleanup.

The same kind of fix goes into the sibling files. There, `serachTerm` becomes `searchTerm`, `enfpointLanvaRa` becomes `endpointTemplateId`, `repeatableIn` becomes `minutesSinceLastRun`, and `addAsGhoat` becomes `addAsGhost`. `addAsGhoat` is a public method's parameter, so I probably need to check whether any callers use named arguments. No new test is needed. The existing behaviour should simply still compile and pass unchanged.